Check amounts printed in words come out wrong when a middle or trailing group of digits is zero. Values like 2,000,015.05 or exactly 1,000,000 should read "TWO MILLION FIFTEEN … FIVE CENTS" and "ONE MILLION … ZERO CENTS", with no stray "THOUSAND" and no doubled or trailing spaces.

When ProcessNumber spells out a large amount, it joins the pieces from Million, Thousand and Hundred. Thousand and Million always append their scale word, whatever the digit group holds. So a "000" thousands group still adds "THOUSAND", probably with nothing before it. The spaces placed between the pieces then leave doubles, and a trailing space when the last group is empty. The existing tests only use 1234567.5 and 19, where every group is non-zero, so this never showed up. The fix is to have Thousand and Million return an empty string when their group is zero. After the join, I trim the result and collapse double spaces, because even an empty piece still leaves its separator spaces behind.

The tests in ReportTests should pin down the two cases that exercise this. The first is 2000015.05, where the thousands group is zero between non-zero groups, which also checks the cents. The second is 1000000, where both lower groups are zero and nothing may trail after "ONE MILLION". The cent prefix keeps coming from CentPrefix, as in the existing assertions.